Two account-lifecycle tests check less than they should. The token-renewal test reaches CheckAccount by navigating straight to it, not the way a relaunch or a tapped push does. The logout test stops at storage being cleared. After logout, a new user signing up must see their own dashboard, not the previous user's view models.

Today the renewal test stores a token that expires tomorrow and then resolves IMvxNavigationService to navigate to CheckAccountViewModel with a null parameter. That copies what the app start does, but it skips the real entry point. A relaunch, or a tapped push notification, goes through IMvxAppStart, so I resolve that instead, call ResetStart and then StartAsync. Without the reset, the start probably treats itself as already done and does nothing. The test still expects CheckAccount and then Home, and then checks that the stored token has been renewed.

The logout test proves that secure storage, the blob cache user key and DefaultArtistID are cleared. It does not prove what the next user sees. On Android, logout restarts the activity with ClearTop and NewTask, but the cached Forms view models survive, so a new user's pages could reuse the old user's ones. That cache has to be cleared on logout. SignUp also needs an optional first name so the second user is not "Eve" again. After logout the test signs up "Ned", opens the dashboard, and asserts that the greeting contains Ned, PendingTasks is 0 and NoTasks is true.